In the class settings manager, GetClassSettings and GetClassSetting each store the data-layer result in a local variable and then return it. That local adds nothing. I want both to return the data-layer result directly so these pass-through methods read more cleanly, with behaviour left unchanged.

Today GetClassSettings(psDirectoryPrefix) calls DataManagerClassSetting.GetClassSettings. It assigns the result to an AppClassSettings local named appClassSettings and returns that local. GetClassSetting(psDirectoryPrefix, piID) does the same with a ClassSetting local. Neither method checks, transforms or logs the value in between, so each local is only a temporary that makes the method longer. I'll return the data-manager call directly in both.

A bigger cleanup could drop these wrappers and have callers go to DataManagerClassSetting themselves. I'd rather keep them, because they are part of the manager's public API and callers probably depend on that layering. The signatures, parameters and return types stay the same, and null results pass through exactly as before, so no caller needs to change. Existing tests on these two methods should still pass. The one point worth pinning down is that each method returns exactly what the data manager returns, null included.